The launcher still fetches its first client resource location and its first update manifest location over plain HTTP, while the other locations already use HTTPS. All download and update locations should use HTTPS, so that nothing the launcher pulls in travels unencrypted.

In the view model constructor, DORTEVELResourceUrls and DORTEVELUpdateUrls are built as literal lists. In each list the first entry, under the downloads/launcher path, uses the http scheme. The other entries already use https. That first entry is probably tried first, so most resource and payload fetches go over plain HTTP. The simplest fix is to change the scheme on those two entries and leave the paths alone. I would rather not add code that rewrites schemes at runtime or falls back to HTTP, because the lists are hard-coded and a literal change is clearer.

One thing still needs checking: that the host serves that same path over HTTPS with a valid certificate, or the primary fetch fails and falls to the mirrors. I also need to look for any other http literals in the project, and check whether some code compares against these exact strings. A test should assert that every entry in both lists begins with https.